The CONAI weight-totals routine in FRMORGSOR_F needs to compile again. Inside the form, its call that takes the first five characters of the article code binds to the form's own Left position property, not the VB string function. Totals must behave exactly as before.

The loop over the CORPO rows of dsGsor takes the first five characters of ec_codart, upper-cases them, and compares them with "CONAI". Only non-CONAI rows add to decColliConai and decQuantConai, and to the weights when strCalcPesi is "S". FRMORGSOR_F inherits FRM__CHIL, which is probably a form, so an unqualified Left resolves to the control's Left property, an Integer that takes no arguments. The compiler then rejects Left(string, 5). FRMORGSOR_T has the same problem in its "?" file-name checks, so I fix both the same way.

I qualify the call as Strings.Left and leave the expression otherwise unchanged. I avoid Substring(0, 5) because it throws when a code is shorter than five characters or empty. Strings.Left just returns what is there, so short codes still count in the totals. The upper-casing stays, so the case-insensitive match is kept. A test should check that a row with a lower-case "conai" prefix stays out of every total, and that a code shorter than five characters is still summed.